When the center event game isn't among the loop view's items, the carousel opens on the first item and ignores the start index set in the inspector. The view should fall back to the configured start index whenever no event game is found, so designers' chosen starting item is kept.

Right now SetGameIconPriority looks up the item whose name matches LoginManager's CenterGameId and assigns the FindIndex result straight to m_iStartIndex. When nothing matches, FindIndex gives -1. The comment at the call site says a Clamp further down maps that to 0. So the inspector-configured start index is overwritten with -1 every time there's no event game, and the view lands on the first item. The fix is to keep the lookup in a local and only assign it to m_iStartIndex when it is non-negative.

I prefer this over changing the Clamp, because the Clamp still guards against an out-of-range inspector value and shouldn't have to tell "not found" apart from a real index. The comment above the call needs rewording to match the new behavior. A test should cover two cases. With no matching name, m_iStartIndex should keep its inspector value. With a match, it should take that item's index, including index 0.